The configurator misbehaves in two places. Cancelling or failing the new-database wizard at startup should simply end the program, not leave a closed main window that then fails to show. Entering a wrong master-admin password should keep the database-actions tab from opening.

In the constructor, when the new-database wizard ends without `CompletedSetupProcess`, the window calls `Close()` on itself. Whatever constructed the window will then try to show it. A WPF window that has already closed cannot be shown, so a cancelled setup probably ends in an exception instead of a clean exit. I could have the caller check a flag before showing the window, but that touches the startup path. Calling `Environment.Exit(0)` ends the process right there, which is all a cancelled setup needs. Nothing has been set up that would need tidy shutdown, and the exit code stays 0 because cancelling is a normal outcome.

In `dbactions_PreviewMouseDown`, the password prompt runs before the tab switches. The event is never marked handled, though, so the tab is selected whatever the answer was. Setting `e.Handled` to `!_isMasterAdmin` after the prompt fixes this. A failed or dismissed prompt swallows the click. A correct password lets the same click through, and later clicks go straight through. Tests should check three things: a cancelled wizard exits without an exception, a wrong password leaves the selected tab unchanged, and a correct one selects the tab on that first click.